When a reported object has a member whose type is generic but is not a collection, such as a Tuple<string, int> property, or a class derived from one, building the data set goes wrong. The helper treats the first generic argument as the row type, so the nested table gets the columns of string instead of Item1 and Item2. When the object is walked, the helper also forces a cast to IEnumerable, which fails at run time. Such members should produce a normal single-row table with their own columns, just as any other non-collection object does.

Right now AddDataTableFromObject decides whether something is a collection only from its generic shape. If targetType is non-generic but its BaseType is generic, genericArgument becomes the base's first generic argument. During the second pass over properties and fields, any generic member type collapses to its first argument in the same way. When the data is read, any passedObj whose type or base type is generic is cast directly with (IEnumerable). That works for List<Foo> and for classes derived from it. But a Tuple<string, int> member, or a class like Sign : Tuple<string, int>, gets columns from string. Its value then reaches a hard cast that throws, because a Tuple does not implement IEnumerable.

I keep the existing generic checks and add one more condition: the type must actually be IEnumerable. I add it in all three type-resolution spots, both for the derived-from-generic case and for property and field member types. For the object itself I replace the hard cast with an as-cast. A non-enumerable generic object then leaves asEnum null and falls through to the path that already treats it as a single row. I could replace the generic tests entirely with an IEnumerable test, but that would also change how non-generic enumerables are handled, which is more than this problem needs. The visitedTypeStack now records the Tuple type itself instead of string. The recursion guard therefore tracks the member's real type, which matters when that type is already on the current path.

The evrilix.Reporting namespace has another copy of this helper with the same logic, and it needs the identical change so both behave the same way. A test should build a list holding an object with both a Tuple<string, int> property and a Tuple-derived property. It should run ReturnDatasetFromEnumInterface and check that the nested tables for both members hold Item1 and Item2 values from the tuple, rather than throwing or showing string's columns.